The gauntlet panel that the standalone start builds leaves its unknown-opponent pictures empty and its lives panel without pip children. Code that reads those pictures or looks up the pips probably breaks or logs errors. The panel should come up with blank placeholder pictures and three pips.

Today the shaping callback for this gauntlet panel only sets the stages scroll list's item prefab to a GauntletNode. UnknownAntagonistImage is an array whose slots may be null, and PipsPanel may lack the pip children that the panel probably looks up by name. In a standalone start with no authored scene, those gaps are likely to surface as null references. I will fill each null slot in UnknownAntagonistImage with a 1×1 Texture2D and keep any texture that is already there. For PipsPanel, if it exists, I will create "Pip0" to "Pip2" through SceneKit.Child with an Image, but only when transform.Find does not already return one.

Checking before adding each pip makes the step idempotent, so a second pass does not stack duplicate pips. Skipping the work when PipsPanel is null matches how StagesScrollList is already guarded. I am assuming UnknownAntagonistImage itself is not null, which still needs a look. A test should drive a gauntlet run to the deck editor and assert that no errors come from the gauntlet panel. The draft-scene and deck-size errors that are known to be out of scope are filtered out separately.